When a sensor link stays bad after its two reconnect attempts, the frame check quietly stays in the Check state forever and never reports failure. It should give up and leave the check so the flow can treat the sensor as lost and continue.

In the frame-check coroutine, both branches behave the same way. The preframe 24589 branch succeeds at FrameCount >= 90, and the other branch succeeds at IntervalCount <= 15. While ReconnectCount is below 2, a failed check turns data off, bumps the count and restarts Reconnect. Once two reconnects have been used, though, a failing check just falls out of the method. Nothing fires an event and nothing finishes, so the state machine stays in Check. The existing comment even describes this as intended, and the lossy-link test asserts "Check".

The fix is to fire Fsm.Event(eventTarget, sendEvent) when the coroutine falls through. Both exhausted-retry paths reach that point, so the one call covers both branches. The early yield breaks still keep success and retry away from it. I also update the comment.

The test gets renamed, and with the drop rate set to 2 it should still show exactly two connects and a connected link. The difference is that the final state is now "Lost", which probably assumes the FSM fixture wires sendEvent to that state.